In the login view code, some names do not describe what they hold. The out value from ParseLink that becomes the login error label's text is called productText, and SetCopyright takes a parameter called account. Both names should match their contents, so readers are not misled. Behaviour must stay the same.

When the login error text is set, the code clears the label's links and calls ParseLink with an out string named productText. It adds a link only when parsing succeeds and the link is non-null, then always assigns productText to the label. That string is the text the user sees, not a product name, so I am renaming it displayText. SetCopyright takes a string called account and puts it into labCopyright. The name was probably copied from SetUserAccount. I am renaming it copyright.

Both renames are small, one a local variable and one a parameter, so nothing else needs to change except any caller that names the parameter. Callers that pass the SetCopyright argument by position are unaffected. I should still check for any caller that uses the named argument account: before the rename it probably compiles but reads misleadingly, and after it that call would fail to compile. Logic and ordering stay as they are. The clear-then-assign flow, and the rule that the text is set even when ParseLink fails, remain untouched. Any existing tests of link handling and of the copyright label should pass without edits.